The constraint code is full of redundant casts around GetRecSetOfTopLevel and GetRecSetFromSelf results: (IRecSet) or "as IRecSet" on values that are already typed IRecSet, and (IRecord) or "as IRecord" on their indexed elements. This noise makes the lookups harder to read and hides the real conversions. I want these casts gone across the constraint classes, with no change in behaviour.

In the conventional configuration constraints, three checks (the PhoneHotList one-touch index check and the status and message alias list checks) take a top-level record set through INodePath and then cast it with (IRecSet) before assigning it to an IRecSet local. Because GetRecSetOfTopLevel probably already returns IRecSet, the cast only adds noise. The same pattern shows up in the trunking and ergonomics constraints, as (IRecord) or "as IRecord" on [0], "as IRecSet" on GetRecSetFromSelf, and (IRecSet) on RadioWide lookups. Removing the casts makes the code uniform and shows the conversions that do matter, such as GetChild results cast to IRecSet or field types. I leave those alone.

This only compiles if the declared return types really are IRecSet and the indexer really yields IRecord. I still need to confirm that in the interface definitions. One subtle point is that "as" yields null on a mismatch, while a plain assignment does not compile at all. Dropping the casts therefore tightens typing rather than changing runtime behaviour, and existing null checks such as coordinatesRecs != null keep the same meaning. No logic changes, so the existing constraint tests should pass as they are. It is worth having one test that pins the one-touch index bound against the first PhoneHotList record's item count.